Once a chamber is placed on a drainage run, there is no way to drag it somewhere else. In select mode, a user should be able to press on a chamber and drag it. It should follow the snapped cursor, and the run lines attached to it should go with it. The move should be undoable and redoable like other edits, and it should mark the drawing as unsaved.

Right now the chamber prefab in the test scene only takes clicks. ChamberProperties has no pointer-down or pointer-up handling for moving, so a press does nothing beyond selection. I want to add a Drag/Drop pair that is wired through the prefab's EventTrigger. Drag should refuse to start when a placement is under way, when the mode isn't Select, or when pan has a different interacting object. Drag records the start local position and the grab offset from the snapped mouse position. Update then moves the root and rebuilds each connected lineController's overlays, so the run endpoints follow. The root is the AcoScript wrapper when there is one, otherwise the chamber itself. Drop clears the pan and cursor state. It records a Move action with a MovePayload only when the local position actually changed, so a plain click leaves nothing behind in undo history.

Undo and redo have to restore the position and keep the run's endpoint matched to the chamber. That probably needs a look at how ActionManager applies Move payloads for the "Chamber" tag, since that lives elsewhere. The test should draw a run, grab the end chamber MH02 and drag it in more than one step to (100, 50). It should assert that the chamber lands near that point, that the line's position 1 equals the chamber, that the last undo entry is a Chamber Move, and that hasUnsavedChanges is set. Then Ctrl+Z should restore the original local position, Ctrl+Y should restore the dragged one, and the line should match the chamber each time.